Picking a culture from a comma-separated locale list is fragile. If an entry is a tag the runtime does not know, the whole lookup fails with an exception instead of moving on to the next entry. A list like "xx-nothing,de" should give German (de-DE), and a list with no usable entry should end in the normal fallback rather than an error. Also, "zh-CHT" and "zh-CHS" currently give whatever the current UI culture is rather than the Chinese culture that was asked for. They should give their own culture, so that, for example, zh-CHT leads to the "tw" country.

Right now RetrieveCulture never returns null. For zh-CHT and zh-CHS it returns CultureInfo.CurrentUICulture, and for every other tag it calls CultureInfo.CreateSpecificCulture, which throws CultureNotFoundException on an unknown tag. So although RetrievePreferredCulture is written to try entries in order until one succeeds, its loop only ever runs once: the first entry either gives a culture or throws. That loop has no upper bound, only `locale == null`. The missing bound is harmless only because null never comes back.

I want RetrieveCulture to return null for an unknown tag, which makes "try the next entry" real. I'll catch CultureNotFoundException in that one call rather than wrapping the whole loop, so other failures still surface. Once null is possible, the loop needs `i < localeArray.Length` as well, or a list of only unknown tags would index past the end. RetrievePreferredCulture then returns null in that case, and I'll note this in the doc comments. The "xx-nothing" case should end as en-US. That is probably a fallback in the caller, but I still need to check how the StringFactory constructor handles a null culture. For the two Chinese tags I'll build `new CultureInfo(lang)` so the returned culture keeps its own name instead of silently taking the thread's UI culture. I'll keep them away from CreateSpecificCulture, as the existing comment says.

A test should pin down four things. "xx-nothing,de" must give de-DE. "xx-nothing" alone must give en-US. "zh-CHT" must keep the name zh-CHT. The country derived for zh-CHT must be "tw", which probably depends on the culture name now being right.